In the heat map control, choosing the "custom" heat map type radio button does nothing: the view doesn't switch the way it does for the other types. Also, after the dye list is reloaded, the control still remembers a dye selection control that no longer exists. Both should behave correctly.

Inside the designer initialization, customRadioButton gets its resources, name and visual style set, but unlike what the other type buttons probably have, no CheckedChanged handler is attached. Selecting it therefore never reaches HeatMapType_CheckedChanged, so the heat map type never updates to custom. The fix is to wire the same shared handler rather than write a dedicated one, so all type buttons go through one code path; I should check that HeatMapType_CheckedChanged actually recognizes customRadioButton as a sender.

Separately, when dyes are set, dyePanel.Controls is cleared, but lastlySelectedDyeControl keeps pointing at a disposed-from-view control, and later highlight/deselect logic would probably act on it. I'll reset it to null right after the clear, which also covers the null-dyes case where the panel stays empty. selectedDye is left as is. Tests should check that checking the custom button changes the type, and that reloading dyes leaves no stale selected control.